The rounding and display ranges for the MPI-51X family — voltage, logger current, power, reactive and apparent power, frequency, cos φ, and the impedance, short-circuit and insulation ranges — live in the shared MeterParams class. It also holds parameters for unrelated meters, so it keeps growing and hides which device owns what. The MPI-51X range tables should be grouped in a place specific to that device family. Every consumer, including the MPI-530 logger reader, the MPI-51X logger and the Fetcher, should read them from there. Formatting and rounding output must not change.

The MPI-530 logger reader takes all its rounding ranges from MeterParams. The static GroupRanges array holds one range set per result group: voltage, logger I, P, Q, and S twice, then two null slots. The harmonics code passes MPI51XVoltageRanges or MPI51XLoggerIRanges to GetHarmonics. The per-record profile code calls ResultFormater.Format with the U, frequency, I, P, Q, S and cos φ ranges. THDU and THDI also reuse the cos φ ranges, which looks a little odd. That is existing behaviour, though, and not something I mean to touch here.

The problem is not that anything computes wrongly. MeterParams mixes data for several device families, and the MPI-51X tables sit next to unrelated parameters. One of the other files that change alongside this one, the Fetcher, imports Telbetor.Memory.MIE500 and Telbetor.Memory.MRPXX0 as well. So the plan is clearly to give each family its own home, and for MPI-51X that home is a static MPI51XRanges class in the Telbetor.Memory.MPI51X namespace.

For this file the work is mechanical. I add a using for Telbetor.Memory.MPI51X and swap each MeterParams.MPI51X… reference for MPI51XRanges.MPI51X…. I keep the member names as they are, MPI51XVoltageRanges, MPI51XLoggerSRanges and so on. I could drop the now-redundant MPI51X prefix, but keeping it makes the move easy to review and keeps every call site lined up with its old form. A rename can come later. I also considered leaving forwarding properties on MeterParams. That would hide stale references instead of surfacing them, so I prefer to let the compiler find every caller.

There are a few details to get exactly right. GroupRanges must keep its order and length: S appears twice, followed by the two nulls, because the array is indexed by group. Reordering it while editing would silently put the wrong rounding on the wrong group. The harmonic ordinals 23263 and 23303, and the profile ordinals 23252 to 23262, stay as they are. GroupRanges is a static field initializer, so MPI51XRanges has to be a type whose static fields are initialised before this class reads them. Plain static readonly arrays in a separate class are fine for that. The moved arrays must also keep identical contents, boundaries and units, because ResultFormater.Format relies on them.

Other code has to change too. The MPI-51X logger's U, I, f, P, S and Q formatting moves to MPI51XRanges. The impedance code moves for ZsRe, Ik, voltage and RsXs. The Fetcher's Riso 250/500/1000 V and Uiso ranges move as well. Any remaining MeterParams.MPI51X… reference in files I haven't touched still needs a search. Once nothing references the old members on MeterParams, they should be deleted so there is a single source of truth.

A test should pin down unchanged output. For a set of sample values near each range boundary, feed each moved table through ResultFormater.Format and check the Value and Unit strings. That includes the OFL case and the negative-sign handling in the P, S and Q paths. A snapshot of the XML this reader produces for a known MPI-530 record, compared before and after, would catch any slip in the GroupRanges order or a swapped table.